The upward search for the nearest meaningful row in the sheet screen still tests the old name and used row kinds, so ordinary rows are never checked for content. It should treat a normal row with empty symbol, name and spec as empty. Read-only lookups should also name 読取専用 explicitly.

When 判定属性2 is not a blank row, the search joins 行要素._記号, _名称 and _仕様 and goes on upward if the joined text is empty. It does this only for 宣言.行属性.B名称行 and C使用. The row kinds are now the lettered set: B空白行, E通常行, F値引行, G親行, H代価行, M消費税行. So the case that should catch normal rows probably never matches them, or refers to values the enum no longer has. I will switch the case to E通常行 and fix the comment to match. I will not add other kinds to that content check. Parent and price rows have their own handling, and what the other branches do with them still needs a look.

I am also removing Default from 読取専用. Indexing the screen object directly with (列, 行) is unclear to read. Default indexing is now used on the node and the row element instead. Every caller that relies on the screen's default indexer has to be rewritten to call 読取専用 by name, and I need to search for those calls.

A test should check three things. An empty normal row is skipped. A normal row with any symbol, name or spec text stops the search. Blank rows are still passed over.